The customs fee allocation for products in a payments service carries its own copy of the proportional-split logic: equal split when every base is zero, rounding to kopecks, and the remainder added to the largest share. The same rule already exists in a shared helper, so the two copies can drift apart. The fee split should follow that single shared rule.

Right now AllocateSbor builds the list of bases with GetAllocationBase. If their sum is zero it replaces them with ones. It then rounds each share of sbor to 2 places with MidpointRounding.AwayFromZero, finds the row with the largest SborCost and adds sbor minus the sum of the shares to it. That is the same contract described on Context.Allocate: shares proportional to the bases, equal when all bases are zero, rounded to precision, remainder to the largest share. Context.Allocate is private, so I am making it internal and calling it with the bases array and precision 2. Each returned share then goes onto rows[i].SborCost by index. Keeping a second copy would let the two behaviours diverge quietly.

One thing still needs a look before I rely on it. Allocate's midpoint rounding mode and its tie-break for the largest share may differ from the old AwayFromZero and OrderByDescending.FirstOrDefault. The early return for zero-length bases covers an empty rows list. Tests should pin down that shares sum exactly to sbor, that zero bases give an equal split, and that the remainder lands on the largest share.